Several private identifiers in the receive-mode control class carry typos or misleading names. These include a "Fileter" misspelling in the substring filter helper, a "Taget" misspelling in a signal-name parameter and its doc comment, a Shift_JIS round-trip check named as if it dealt with double-quoted lines, a "CanShitJis" local, and a unit-number local called "dummy". The names make the filter and DBC encoding code harder to read and search, and some describe something other than what the code does. The names should be corrected so they read accurately. Behaviour must stay exactly as it is.

This is a naming cleanup. The private method that tests whether a target string contains a filter string is spelled IsFileterContains. CheckContainsFilter calls it in both its OR branch and its AND branch. I'm renaming it to IsFilterContains. Because it is private, every caller is in this class, which makes this a safe mechanical rename. I still plan to search the class for any string or reflection use of the old name, though I doubt there is one.

CheckContainsFilter also takes a parameter strTagetSig. Its XML doc param tag repeats the same misspelling, and the value is passed to the helper in both branches. I'll rename the parameter, the doc tag and both uses to strTargetSig together, so the documentation keeps matching the signature. The order and types of the parameters stay the same, so callers of CheckContainsFilter need no edits.

checkDoubleQOneLine is a bigger problem, because the name is wrong rather than misspelled. Its summary says it returns true when a string survives a Shift_JIS round trip. The one caller uses it inside the loop over quoted strings to decide whether to replace a string with an empty pair of quotes. The name describes where it is called, not what it checks, so I'm calling it checkShiftJisStr. I'm keeping the lower-camel style the class already uses for that helper, so the rename doesn't also change its casing.

Inside CheckDBCFileCode, the local isCanShitJis holds whether the source bytes came through the encoding round trip unchanged. It is set to true in the branch where the byte sequences are equal, and the method returns it. isShiftJis says that plainly. In the delete handler, the local called dummy is the current unit number cast to int, which is then passed to GetCanUnitP. Calling it unitNo shows what it is for.

I'm deliberately leaving a few things alone. DelateDtUpdate is misspelled too, but it lives on another type, so fixing it would spread into other files. The RecieveModeItem namespace and the RecieveModeForm type are also misspelled, and renaming them would change names used throughout the project. I'm also not touching the AND-mode logic that relies on an empty filter matching everything through IndexOf. The comment there already explains it, and changing it would change behaviour, which this work must not do.

None of the logic changes, so there's nothing new to test directly. The build is the real check, because any missed reference to a private member fails to compile. If the filter code has tests, they should still pass. Those tests should cover AND mode with one field empty, OR mode with both fields empty, and case sensitivity on and off. For the encoding path, a DBC file that is already valid Shift_JIS should still report true. A string that can't be encoded in Shift_JIS should still be replaced with empty quotes.